The line-of-sight check along a ray names its per-iteration movement vector as if it were a normalized direction, but it is actually scaled to 5 world units. That misleads anyone reading or changing the sampling code. The name should say what the vector really is, with behavior unchanged.

The check divides the start-to-end vector by its length and multiplies by 5, so the variable called dirN is a fixed 5-unit stride, not a unit vector. Inside the loop, curPos advances by it before each GetMapTile lookup, and only 'D' or 'M' tiles block the ray. A reader who trusts the "N" would expect samples one unit apart, or might rescale the vector a second time. This matches the wider cleanup elsewhere, where magic side numbers become named constants and cryptic loop variables get clearer names.

I could normalize the vector properly and multiply by 5 inside the loop. That would make the name true, but it adds a multiply per step and slightly changes the floating-point accumulation of curPos. A plain rename keeps the arithmetic identical. The start-equals-end case stays as documented: dirL is zero, the loop never runs, and the ray counts as clear. A test should confirm that results are unchanged: samples every 5 units short of end, and blocking only on 'D' and 'M'.